The energy-refill code uses local names that hide what they hold. The pause callback takes a parameter called `flag`. The running energy total is called `cidEnergy`, and the saved timestamp read back from preferences is called `temp`. Anyone reading the refill and elapsed-time logic has to work out what each value means. I want these names to describe their contents, as part of a wider naming cleanup across the game scripts. Behaviour must not change at all.

In `OnApplicationPause`, the boolean parameter `flag` decides whether time and energy are saved. I'll call it `pauseStatus`, which matches what Unity passes to that callback. In the refill routine, `cidEnergy` starts from `PreferenceManager.getEnergy()`, has `calcEnergy` added to it, and is clamped at `MAX_ENERGY`. It is then written back through `PreferenceManager.setEnergy` and copied to `currentEnergy`. The prefix "cid" means nothing clear, so I'll name it plain `energy`. In the elapsed-time method, `temp` holds the binary `DateTime` parsed from the "sysString" preference, with the current time as the default, so I'll name it `savedTime`.

All three are locals or a parameter. Renaming them touches nothing outside their own method, and no caller or serialized field depends on them. Unity finds `OnApplicationPause` by its name and signature, not by the parameter name, so the callback keeps working. The "sysString" key, the comparisons and the clamp all stay exactly as they are, and I'm not touching the arithmetic. For example, the `>=` check in the clamp stays as written. Since this is a pure rename, the existing checks on refill behaviour are enough, with no new tests needed. A quick check is that energy still saves on pause, and that after some time away it refills in proportion and caps at `MAX_ENERGY`.